Swinging the shovel never works out what it struck. The shovel hit that drives impact effects stays stale or empty unless something sets it by hand. A swing should record where the view meets voxel terrain within the shovel's reach, with that face and its material, so impacts come from real terrain.

Today `Shovel.OnSwing` only plays the swing sound, picking `SWING_EVENT` when `currentLoad` is null and `SWING_EVENT_DIRT` otherwise. Nothing fills `PlayerDigger.shovelHit`, so the impact path reads whatever was last assigned. The tests get around this by building a fake hit with a blank material. I want the swing to trace: take `LookDetector.Hit` and accept it only when it has a collider, its distance is within `shovel.maxRange`, and the collider carries a `TerrainMap`. Otherwise I leave `shovelHit` untouched, so a swing at empty air records nothing. I'm adding the trace to `PlayerDigger` rather than to `Shovel` because `ShovelHit` already lives there.

To find the voxel behind the face, I step half a unit back along the normal from the hit point and floor the result. I get the triangle by taking two face edges `u` and `v` so that u × v points along the normal. That keeps the plane the triangle builds facing the viewer, and the triangle covers half the face. The material comes from `VoxelMaterialManager.GetFullInfoByCoord`. Because of that, the test terrain needs a material manager holding a "Rock" material at index 1. The test should check three cases. An air swing leaves the material null. A swing at ground 2 units ahead names Rock, puts the point on the face, and gives a plane whose up is `Vector3.back`. The impact particles then appear at that point.